The card handlers in the user screen still refer to a dialog field and helper methods by old, unclear names. Those members are being retired or renamed across this partial class, and the field declaration is leaving the other part. Once that happens, this file no longer matches the rest of the class and will not build. Please bring the add, update, remove, save and double-click card paths in line with the current members. Users should see the same behaviour: the card dialog opens for adding or editing, each save runs once, and "Please select a Card." appears when no card is ticked.

Right now the add, update and double-click card paths here work through a field named seLKuAAkYp. The add handler creates a new winCard, calls LoadUI with SystemSettings.Module_ADD, and wires btnSave2.Click to BtnSaveStudentItem2_Click by removing the handler before adding it. Then it shows the dialog. The update handler and the double-click handler do the same with Module_UPDATE and BtnUpdate2_Click, using securitycode, cardnumber, dExpiry and sDisable read from gridControl1. The update and remove handlers find the row through DataCardInfo(), and remove goes on to temRemove(). The two save-click handlers call saveItem() and updateItem().

The cause is that the class is being tidied across its partial files. In the other part, the `winCard seLKuAAkYp` declaration goes away. A row finder, GetSelectedRow, is added there. It walks gridControl1's visible rows, skips group rows, and returns the handle of the first row whose "checkBoxColumn" is true, or -1 if none is ticked. If this file keeps its old names, it refers to a field whose declaration is leaving the class, so it has to follow.

I am renaming rather than rewriting the logic, because the behaviour of these handlers is fine. The remove-then-add on btnSave2.Click already guards against one click running the save twice. Since a fresh winCard is created each time, the -= is mostly defensive, and I am leaving it as it is. The field becomes cardWin, which says what it holds. Every use in the add, update and double-click handlers must switch together. Each of them creates the window, wires the click and calls ShowDialog on the same reference, so missing one spot would fail to build.

The method names need more care than the field. Calls to DataCardInfo() become GetSelectedRow(). Its -1 result lines up with the existing `rowHandle == -1` checks that show the "Please select a Card." message, so that guard still works. I need to confirm what DataCardInfo returned before. If it picked the focused row rather than the first ticked one, the selection meaning changes for users, and I want that to be deliberate. The save-click handlers will call btnCardAdd_Click() and btnCardUpdate_Click() with no arguments, and remove will call InitImgBTN(). I still need to check that these exist in the class with those exact parameterless signatures. I also need to confirm that they carry the save, update and remove logic saveItem, updateItem and temRemove did. InitImgBTN in particular reads like an initialiser, so I will verify that it really performs the removal before relying on it.

cardWin also has to be declared somewhere in the class, since the old declaration is going. I need to check where it lives in the other part of the class. The try/catch blocks and their WriteErrorLog labels ("btnReadID_Click", "ItemUpdate2_Click", "ItemRemove2_Click", "dbl_click_Event" and the others) stay as they are, so log output does not change.

For tests, the main one is that the class builds after both parts are updated. Beyond that: with no card ticked, update and remove show the selection message and do nothing else. With a card ticked, update opens winCard loaded with that row's values. Adding a card and clicking save runs the add routine exactly once. Double-clicking a row opens the editor, and a single save runs the update routine once. It is also worth checking that with grouping on, a ticked data row is still found and group rows are skipped.